Two legend bonus tiers grant far more than their labels say. "Crit Chance +5%" adds 5 instead of 5%, and "Bomb Dmg +50" adds 50 instead of the fractional value the other entries use. Each tier should grant exactly what its description promises, so legend progression stays balanced.

In LegendBonusData, each LegendBonusDef pairs a description with values and attribs. The neighbouring CritDamage entry encodes "+50" as 0.5f, so these attributes are probably stored as fractions. BonusDefs[7] breaks that rule with 5f for CritChance, and BonusDefs[8] uses 50f for BombDamage. That is a hundredfold overshoot in both cases. I am correcting the data in place to 0.05f and 0.5f. I am not scaling the values where they are applied, because that would also change entries that are already correct, such as CritDamage. The descriptions stay as they are, since they already say what is intended. The Mega Bomb Chance value of 5f in the same tier looks like it follows the same pattern, so it is worth checking separately how that attribute is scaled.

The test should read CritChance and BombDamage through the player's attribute lookup at legend level 7. It should then read them again at level 9, which unlocks these two tiers, probably, and assert increases of exactly 0.05 and 0.5.